The operation log type enum has piled up dozens of alias names for the same few values (create, modify, erase, change code, and so on). Code that writes operation logs picks whichever alias its author liked, such as "AnnualUpdateCreate", "NewData", "Modification" or "InsertSuccess", so the same kind of entry is spelled many ways. Each value should have one name, and every caller should use it. The integer stored for each log entry must not change. The text shown in the 受入仕訳設定 operation log summary must not change either.

In this business component, the end-of-period update (期末更新) and its re-update (期末再更新) each write several operation log entries. One goes to the origin area before switching, one is a system entry via `EntryForSystem`, and one goes to the target data area after switching. These entries use `AnnualUpdateCreate`, `AnnualUpdateCreated` and `AnnualUpdateReCreated`. `AnnualUpdateCreate` is declared as an alias of `Create`. The other two are probably aliases of `Create` as well, in the same alias region I am removing, but I still need to confirm that before I swap them. If either one had its own value, switching it to `Create` would change the stored type of those log rows. Assuming they are aliases, moving all of these entries to `OperationLogType.Create` keeps the recorded integer at 1 and leaves the summaries as they are.

I could keep the aliases and mark them obsolete. That would leave the clutter in place and keep warnings around indefinitely. Deleting them outright means the compiler flags every remaining use, across this file and the other components that log with `NewData`, `BatchCreate`, `Add`, `ModifyData`, `DeleteData`, `ModifyCode` and similar names. The same sweep has to cover `OperationLogEntry` attribute arguments as well as the plain property assignments.

One subtle point is enum name lookup. When several names share a value, which name comes back from reflection is not well defined. `Tool.GetEnumFieldText` evidently produced "Insert", "LedgerMasterModify" and "Delete" for create, modify and erase, and those strings appear in the 受入仕訳設定 log summary. Once the aliases are gone, I pin those strings explicitly on `Create`, `Modify` and `Erase` so the output stays the same.

Tests should check three things. The annual update and re-update logs still record type value 1. `GetEnumFieldText` still returns those three strings. The enum's underlying values are unchanged.